The test comments in this test class still carry bare labels such as "J8:", "J9:", "J10:", "J30:" and "J32:". The class summary also lists "J8–J10, J30, J32". A reader of the tests cannot look these codes up or make sense of them, so they add noise to comments that should explain the behaviour being checked. The labels should go, leaving each comment as a plain description of what the test pins down. The same labels are being dropped from the sibling test classes as well, so the suite should end up consistent.

In this test class the summary reads "Operations, special products, money, reports and display values: J8–J10, J30, J32." Many test comments open with one of those codes and a colon. Examples are "J8: a registration needs its Drat document, an edit its parent operation", "J10: GIS GMP amounts are kept in kopecks and shown in roubles", and "J32: display values." Nothing else in the class refers to these codes. They tie each group of tests to some outside numbering, and a reader of the code cannot follow that numbering. The wording after the colon already says what each test checks, so the prefix carries no useful information.

The fix touches only comments. I strip the ": J8–J10, J30, J32" tail from the summary so it ends at "display values." In each test comment I delete the code and its colon, and I capitalise the first word of what remains. I keep that text as it is, because it already describes the behaviour. A few of those descriptions state exact facts: the 0.3 % price that is not rounded, the inclusive range of numbers, and the kopecks-to-roubles conversion. Those are worth keeping word for word. I considered turning the codes into something more descriptive, such as region tags. I dropped that idea because the comments already carry the meaning, and a second labelling scheme would just repeat the problem.

The sibling test files have the same pattern and need the same cleanup. The records-and-vehicles class uses J1–J7 in its summary and comments. The EPGU test class uses forms like "J23." and "J27." before sentences, and also has bare "// J24." lines. Where a comment is nothing but the label, I delete the whole line rather than leave an empty comment. Where a label starts a sentence that wraps onto the next line, I fix only the first line. The continuation line stays as it is.

Nothing in the code under test, or in the test bodies, InlineData values or attributes, changes. The test count and the test results should be identical, so no new test is needed. It is enough that the project still builds and the suite passes as before. I also want a final search across the test projects to confirm no stray "J" plus number labels are left in comments.